The comments in TutorialManager repeat what the code already says: the class comment restates that it tracks unlocked tutorials, and the IsInitialTutorial comment restates its own name. Trim both so they keep only the facts a reader cannot get from the code.

The class comment opens by saying it holds what the tutorial has unlocked, which the `unlocked` HashSet already shows. The useful part is that the slice starts no tutorial, so that is all I keep. The comment on IsInitialTutorial says it is true while the first tutorial runs, which the method name already says. What the name does not say is when the flag changes: it is saved when the tutorial starts and cleared after its first step. I keep only that lifecycle note.

I could delete both comments outright, but then a reader loses the note that no tutorial runs in the slice and the rule for when the pref is set and cleared. Neither is obvious from the code. The code itself stays the same, so no test is needed. Other classes probably carry the same kind of restating comment and may need the same trim.